In the drawing branch of the print routine, the local variable that holds the drawing print manager is called `odraigprtmanagers`. The name is garbled, hard to read and to search for, and it is plural even though it holds a single manager. It sits among clearly named neighbours such as `odrawing` and `oprintmanager`, which makes it stand out. I want it given a clear, correctly spelled singular name so the drawing print path is easier to read and maintain. Printing behaviour must not change at all: printer, orientation, scale, colour, copies and sheet ranges stay exactly as they are.

In the `kDrawingDocumentObject` case, `m_odocument` is cast to `ApprenticeServerDrawingDocument` and `oprintmanager` is cast to `ApprenticeDrawingPrintManager`. The result goes into a local named `odraigprtmanagers`. That local is then used for every print setting. It sets `Printer` from `m_sPrinterName`. When `m_bAutoOrientation` is on, it sets `Orientation` to landscape or portrait by comparing the width and height of the first sheet. It sets `ScaleMode` to best fit and sets `ColorMode` from `m_bGrayscaleMode`. It sets `NumberOfCopies` from `m_nCopyesToPrint`. Finally it either prints all sheets or loops over `m_PagesRange.ranges`, calling `SetSheetRange` and `SubmitPrint` once per range.

The problem is only readability. The name looks like a misspelling of "drawing print manager", and its plural ending suggests a collection when it holds one object. It stands next to `odrawing` and `oprintmanager`, so the obvious fix is `odrawingprintmanager`. That name follows the same lowercase, `o`-prefixed style and says exactly what the object is.

I am considering only the rename, keeping the explicit cast into a named local. Dropping the local and casting inline at each use would add clutter. Using `var` would hide the type, which is useful to see here because the part and assembly branches probably use different print manager types.

The variable is declared inside the switch case and every use is within that case. A rename there could still collide with a name declared elsewhere in the same switch. I still need to check that no other case in the same switch already declares `odrawingprintmanager`, because C# switch sections share one scope. I also notice `m_nCopyesToPrint` has a spelling slip of its own. It is a field and may be used elsewhere, so I am leaving it out of this change to keep the scope tight. For the same reason I am leaving the control flow as it is, including the empty-range check that calls `CloseApp`.

The behaviour must stay identical, so there is nothing new for a test to cover. The compiler will catch any use I miss. A regression check should confirm that a drawing prints with the same settings before and after: the printer name, auto orientation from the first sheet, grayscale versus colour, copy count, and one submitted job per range in the multi-range case.